Across the arrow drawing code, every shadow path and every second fill path is created twice in a row. The variable is declared and set to a new GraphicsPath, and the very next statement sets it to another new GraphicsPath. The first object is thrown away without ever being used or disposed. GraphicsPath wraps a native GDI+ resource, so this needlessly allocates a handle every time an arrow is painted, and it makes the code look as if something subtle were happening. Each path should be created exactly once. The drawing output must not change.

In each arrow-drawing branch I see the same pattern. First `System.Drawing.Drawing2D.GraphicsPath pathShadow = new ...GraphicsPath();` and then, on the next line, `pathShadow = new ...GraphicsPath();`. The second-colour fill has the same pair for `path2`. Nothing touches the first instance before it is overwritten. It is not added to, not read and not disposed, so it simply waits for the finalizer. That happens for the shadow path in several branches and for `path2` in several more, every time the control paints.

The cause is plain duplication. The declaration already initialises the variable, so the reassignment does nothing useful. It probably came from copying the same block from one arrow style to the next. Because GraphicsPath holds an unmanaged GDI+ object, each orphaned instance is a small leak that lasts until garbage collection. On a control that repaints often, that is waste I don't want.

The simplest fix is to keep the initialising declaration and drop the reassignment. I could instead split the declaration from the construction, or keep only the assignment. But every branch already declares and constructs in one statement, and that form is the clearest. Wrapping the paths in `using` blocks or adding explicit `Dispose` calls would be a broader cleanup. The brushes created next to them, such as `myShadowBrush` and `myBrush2`, have the same question. I'll leave that for a separate change so this one stays purely mechanical, with no risk to behaviour.

For edge cases, the comment in the first shadow block says that a `shadowDirection` outside 0 to 5 leaves `pathShadow` empty, so no shadow is drawn. That still holds. The single remaining instance starts empty exactly as the second one did before, and the switch only fills it for known directions. The first `path2` construction is followed directly by AddLine and AddArc calls using `arrowPoints` and `arrowData.shaftR`, and those calls act on the same kind of fresh, empty path as before. The geometry, fill order and colours are untouched.

Every occurrence needs the same treatment. I count the shadow path in five branches and `path2` in four. Some sit one indentation level deeper inside a nested block, so I have to catch those as well. After editing I'll search the file for any remaining `pathShadow = new` or `path2 = new` so none are left behind. It's also worth checking whether the primary fill path in each branch has the same doubled construction, since it falls outside the spots I'm touching. No other file should need to change.

A test should pin down that rendering is identical. The most practical way is to draw each arrow style onto a bitmap with a fixed size, colours and every `shadowDirection` value, including one outside 0 to 5. Then compare the pixels against bitmaps captured before the edit. A pixel-for-pixel match shows that only the throwaway allocations went away and the drawn output did not change.